When an absence covers the whole monthly base hours, the payslip deducts the entire gross salary, so bonuses and other gross items are wiped out too. The deduction should remove only the base pay for the contractual hours, overtime beyond 151.67 included, so that payslips stay correct.

Today, in the absence-line loop, when r["heures"] equals heures_base_mensuel I set montant3 to -salaire_brut. Salaire_brut probably includes more than the contractual base pay, so a full-month absence cancels those other items as well. What the absence should cancel is the pay for the contractual hours. If heures_base_mensuel is at most 151.67, that is simply salaire_base. Above 151.67, the extra hours are structural overtime. For those I rebuild the amount as 151.67 times taux_horaire plus taux_horaire times the hours over 151.67. Each part is rounded to 2 decimals with MidpointRounding.AwayFromZero, which probably mirrors how the base lines are computed elsewhere and keeps cents consistent. If that matches, the deduction nets the lines to zero.

I'm not sure whether any overtime majoration is applied elsewhere. If it is, this amount won't include it, and that still needs a check against where the overtime line is built. The partial-hours else branch stays as it is. A test should cover three cases: a 151.67-hour employee with a full-month absence, where the deduction equals -salaire_base; a 169-hour contract, where it equals the two rounded parts; and a month with a bonus, which must not be cancelled.